The update method of the ChannelBrowser region reads its incoming links into locals whose names describe the wrong things. Link 0 is treated as a "reset camera" flag, link 5 as a "show value" flag, link 3 as "bounds", and the leading view as "main view". The create methods also call a freshly built state "stateInput". Anyone tracing how the channel views are chained through ImGui is misled by these names. The names should say what each value really is: IsFlat, child views, visible rect, owner view, height-changed flag, new state. Behaviour must stay exactly the same.

The update method casts six entries of incomingLinks_123 by fixed index. It restores the state object and passes it back untouched. It calls UpdateInternal on the view from link 4 with a null input context. Then it walks the spread from link 1 in order. Each view receives the context and boolean flag that the previous view handed back, plus the shared colour, the link-0 flag and the link-3 rectangle. The local names attached to these values are resetCamera, showValue, bounds, mainView and views. As far as I can tell they don't match what the values mean. The boolean passed into and out of each view is chained along the spread, which fits a height-changed signal much better than a "show value" toggle. The link-0 flag behaves like an IsFlat switch, not a camera reset. The link-4 view owns the children rather than being a peer "main" view. I still want to confirm these meanings against the parameter names of ChannelView_C.Update before settling on them.

The cause is purely naming. The casts, the indices and the call order are correct. The labels were simply chosen from the wrong mental model, and the explanatory comments repeat those labels. So the fix is to rename the locals and rewrite the comments to match. I will not reorder the links or wrap them in a small struct, even though the index-based casting invites that. Changing link order or shape touches whatever produces incomingLinks_123, and the comment already warns that every cast depends on those positions. A rename keeps indices 0 through 5 and their types identical, so nothing outside this method can notice.

The same reasoning applies to the four create methods. There, stateInput_151, stateInput_188, stateInput_278 and stateInput_309 each hold a newly constructed state object that is immediately assigned to the state output. Calling it an "input" suggests it came from the caller, which it does not. Renaming these to newState while keeping the numeric suffixes keeps the pattern recognisable and avoids collisions. The state types, the output assignment and the empty initial output spread stay as they are.

For edge cases, the comments must remain accurate. The index counter is still incremented per view and never read. With an empty child spread the loop never runs and only the owner view's UpdateInternal has effect. The chained context and flag still start from the owner view's returned context and the incoming height-changed value. I have to update every comment mention of "main view" and "show-value flag" as well as the code names. Otherwise the comments end up contradicting the code.

Nothing else needs to change. These are method-local names, and the argument positions in the view.Update call stay in the same order: context, colour, flag, chained flag, rect, then the two outs. I will double-check that none of the renamed identifiers shadow an existing local in the same scope.

A test should pin the behaviour that must survive the rename. UpdateInternal on the owner view runs first with a null context. Each child gets the previous child's returned context and flag, in spread order. The link-0 flag, colour and rectangle reach every child unchanged. An empty spread calls no child. The returned state is the same instance that was restored, and the output spread is empty. For the create methods, the output state should be a fresh instance of the expected type, and the initial outputs should be empty.